The RSizeUnit enum has duplicate alias members. Inch, Point, Pixel, wpfUnit and DesignUnit carry the same values as Inches, Points, Pixels and WpfUnits. Callers across the suite mix the two spellings, and the aliases make the enum harder to read. They also look like separate units when they are not. I want the aliases dropped so each unit has a single name, and every caller should use that name. The composer's report writing, the designer view models, the selection manager and the size-text helpers should produce exactly the same sizes and conversions as before.

The composer report writer builds RSize strings and conversions in a handful of places. One is the zero-point and pixel-sized static fields. Another is the dynamic height expression, where a static height in inches is converted to points. The bottom margins are converted the same way, and so is each block's PhysicalHeight when it goes into the switch parameters. The last is the Top element of each dummy one-pixel subreport. All of these reach the units through the alias names RSizeUnit.Inch, Point and Pixel, not through the primary members.

The enum declares these aliases with an explicit assignment, and a comment says they are other names for the units above with the same values. Because they share values, switching a caller to the primary name cannot change behaviour. RSize.Format and RSize.ConvertDouble get the same integer either way. The work is a mechanical rename, but the removal from the enum only compiles once every use is gone. That is why it has to span every file that touches the enum, not only this one.

I could mark the aliases [Obsolete] and migrate callers gradually. But the members are only aliases, so a clean cut is simpler and the compiler will find every remaining use. The primary names (Inches, Points, Pixels, WpfUnits) are already used in some places, such as the Pixels argument in the designer view and Centimetres in the page-size dimension text, so they are the natural survivors. DesignUnit and wpfUnit both map to WpfUnits, so the composer helpers that converted page sizes through DesignUnit now use WpfUnits explicitly. The size-text document class that formatted through wpfUnit gets the same treatment.

There is one edge worth checking. Removing explicitly valued members between PercentPageHeight and FontHeightInch16 could shift the implicit values of the members that follow. That depends on how the aliases were declared. Since each alias is assigned to an existing member, a later member without an initializer continues from the previous member's value. So FontHeightInch16 would have followed DesignUnit's value plus one, and it will now follow PercentPageHeight's value plus one instead. I need to look at the full enum to confirm whether the FontHeight members, and anything after them, carry explicit values. If they do not, they may already collide with other members or move to different numbers. Any place that persists or switches on those numeric values probably needs a look before this goes in.

I should also check for string-based uses that the compiler cannot catch, such as Enum.Parse, Enum.GetNames, or serialized unit names "Inch", "Point", "Pixel", "wpfUnit" or "DesignUnit" in settings or resources. Those would now fail to parse or would produce a different name from ToString. The other files that are not yet converted need the same rename.

Tests should pin down that the composer still writes identical output. The dummy subreport Top and Height strings and the 100-percent width string should not change. The zero-point size string should stay the same, and the point values from the inch-to-point conversions of static height, bottom margins and block heights should match. A round-trip test should show that TryParseWpfUnitsSize and the display and neutral size formatting give the same values as before. Ideally there is also a check that the numeric values of the remaining enum members have not changed.